The D2 current-monitor form no longer builds against the current Fensavan charting library. The library renamed its chart enumeration members and link component type, and moved the auto-scale event argument class into its own namespace. As a result, the designer setup for D2CurChart, the tooltip toggle and the auto-scale handler all reference names that no longer exist. The trace-drawing helper elsewhere has the same problem. The form should compile again and behave as before: a plain polyline current chart with a dotted Y grid, optional filled traces, and the mouse-move tooltip switching on and off.

The form configures D2CurChart through a long designer-style block. That block assigns every styling property from nested enums on FensavanChart: FensavanDrawStyle, FensavanFitStyle, FensavanGraphStyle, FensavanPlotMode, FensavanZoomModes, LegendLocation and others. It uses member names such as Solid, Dot, None, Center, Polyline, Normal, TopRight and All. It also declares CycLnk and CycNrLnk as FensavanLink and constructs them with this.components. setTTTOn switches the tooltip between the wide and off modes. The auto-scale handler takes a FensavanChartUtil.FensavanAutoScaleEvent. None of these resolve against the library the project is built with now, so the file fails to compile.

Most of the fix is mechanical renaming. Draw styles become PS_SOLID and PS_DOT. Fitting becomes NONE. Colour increment and leading-edge mode become none, and the caption location becomes center. AutoScaleMode.None becomes off, and the legend moves to upper_right. The two link fields and their constructions switch to FensavanComponent, which keeps the same components-container constructor. For the event argument I qualify the type as Fensavan.FensavanChartUtil. It probably sits in a Fensavan namespace this file does not import, and qualifying one reference is less disruptive than adding a using that could bring in clashing names. The delegate in the event wiring, FensavanChart.fensavanAutoScaleEvent, keeps its name.

Some enums have no member that simply matches the old name, so I have to choose by meaning rather than spelling. GraphStyle becomes LIN_LIN, because the old Polyline meant linear axes. PlotMode becomes polyline. Both bar-line and line fill styles become no_fill. Print text location becomes top_left. Histogram location becomes right_adjusted, and zoom becomes xy_axes, which matches the old All for a two-axis chart. All three label offset modes change from None to Normal. The tooltip in setTTTOn becomes drawn_data rather than any wider mode, so it reports the plotted values. Two choices are the least certain. XLabelAnchor goes from Center to bottom, and PrintTextStickyAttribute goes from None to position_pinned. I'm picking the closest available meaning, and both need a visual check.

I could leave these properties out and rely on the library defaults. But the designer block writes every property explicitly, and the defaults in the new library still need a look. Keeping each assignment explicit preserves the current appearance deliberately, not by accident.

The trace helper in the other file has to change too. It sets PlotMode and PlottedLinesFilled with acpm_ and acbl_ prefixed names. Those become polyline, and the filled flag chooses between fill_below and no_fill. That keeps the same behaviour for new traces (did < 0) while using the same names as the form. Anything else in the project that references FensavanLink or the old enum members probably needs the same treatment, and a full build will reveal it.

Edge cases are mostly about behaviour, since the compiler catches the names. The auto-scale handler still reads D2CurChart.YMax and clamps against the spinner's 1..50 range, and nothing about that changes. Toggling the tooltip off still uses off. A test, or at least a manual check, should pin down several things. The form builds and loads. The chart draws as a line, not bars or points. The Y grid is dotted. Filled and unfilled traces differ visibly. The X captions such as "- 3 min" still sit where they did. Auto-scaling past 50 still leaves the spinner consistent. Toggling setTTTOn shows and hides value tooltips.